The spin-on-death code in deadEnemyControl uses meaningless local names such as `yt`, `temp` and `temp2`. A reader cannot tell that one holds the horizontal velocity and another the clamped, signed spin rate. This makes the rotation logic for each enemy `type` hard to follow and easy to break. Rename these locals so their purpose is clear. Runtime behaviour must stay exactly the same.

Today the dead-enemy update reads `rigidbody.velocity.x` into `yt` and the velocity's `sqrMagnitude` into `temp`. It caps `temp` at 40 when it is not `<= 40`, and negates it when `yt` is not `>= 0`. It then uses `temp` as the spin rate for each `type`. Type 0 rotates about `transform.up` with a factor of 10, type 1 about `transform.up` with -7, and type 3 about `transform.forward` with -9. Type 2 computes `temp2` as the new Z euler angle and writes it back through `tempAngles`. None of these names says what the value is, so I'll rename `yt` to `velocityX`, `temp` to `spinSpeed` and `temp2` to `angleZ`. I'll leave `tempAngles` alone, because it is a common copy-modify-assign pattern and reads fine. The same kind of cleanup is happening in the other controller scripts, so this matches the wider effort.

This is only a rename, so I won't touch the odd negated conditions `!(spinSpeed <= 40)` and `!(velocityX >= 0)`. Rewriting them as `> 40` or `< 0` looks equivalent, but it would change behaviour for NaN velocities. Since every use is local to this block, nothing outside it needs to change. A check should confirm that the spin direction and magnitude per type stay identical, including at exactly 40 and at zero X velocity, where no negation happens.